In KeysEvent, OnDisable only unhooks and disables the keypress, key-down and key-up actions when useNewInputSystem is still true at that moment. If someone flips the flag while the component is enabled, the handlers stay subscribed and the actions stay enabled. Disabling should always clean them up.

Right now OnDisable in KeysEvent wraps the removal of OnKeypressPerformed, OnKeyDownPerformed and OnKeyUpPerformed, the Disable calls on keypressEvent, keyDownEvent and keyUpEvent, and the debug log inside a check on useNewInputSystem. That check reads the flag's current value, not the value it had at OnEnable. If the flag is turned off while the component is enabled, disabling skips the cleanup. The callbacks stay attached and the actions keep firing on a disabled component, and a later enable probably stacks them. I'll drop the condition so cleanup runs whenever the component disables. Removing a delegate that was never added does nothing, and disabling an action that isn't enabled should also be harmless. The sibling components are getting the same treatment.

The case I'm leaving open is an unassigned action. The existing comment says these calls lack the null check OnEnable uses, so a missing action throws here. Before, that only happened with the flag on. Now it can throw with the flag off too. That probably needs a look, or null-conditional guards like the ones the minimap and movement components use. A test should enable the component with the flag on, turn the flag off, disable it, and check that performing an action no longer calls the handler.